On the legacy clinical sheet (护理记录单), when an edited vital-signs entry is refused because its blood pressure format is wrong, the entry is kept, but correcting the value and saving again does not work as it should. The corrected entry should save, report "护理记录单: 修改成功", and store the corrected reading, for example "125/80".

When a save is refused, the grid handling in dgvAnimalHeat clears every cell of the selected row so the row does not keep its old value, then refills it from the ht hashtable. The clearing writes an empty string into each cell. Cells that no entry in ht refills are probably left holding "" instead of a real empty value. Cells bound to non-text columns, or later checks for null, probably treat that as bad data, so the retry after correction probably fails or saves the wrong thing. Writing DBNull.Value instead is the natural empty marker for a bound grid. It keeps the intent of not showing stale values, and it avoids special-casing column types in the loop.

The existing test already covers the refusal: the format-error dialog appears and 36.6 stays in BQ_BRTZXX. I'm extending it, and renaming it to say so. After the refusal, it sets Unud_MaxBloodPressure to 125 and presses save again. It then asserts that the last dialog is exactly "护理记录单: 修改成功" and that a TZNR00 row for ZYID00 9001 on TestDate contains "125/80".